Three of the six category toggles on the map's drop-down menu do not show the places their icons promise. The bar toggle, the fishing toggle and the dealer locator toggle each send a value that matches no real point-of-interest category, so they show the wrong places or none. Each toggle should filter the map to its own category: bars, bait and fishing shops, and Mercury dealers. Boaters use these toggles to find fuel, food, bait or service nearby, so a dead toggle leaves them without that help.

The map page builds its `DropButtons` array of six `ToggleButton`s. All six share `_vm.MenuTapCommand` and differ only in images and `CommandParameter`. Restaurant, gas station and marina pass `POIType.Restaurant`, `POIType.Fuel` and `POIType.Marina`. Those are aliases of the lowercase members `restaurant`, `gas_station` and `marina`, which are probably the category names the place lookup understands. The other three toggles pass something else. The bar image sends `POIType.All`, the fishing image sends `POIType.Fishing`, and the locator image sends `POIType.MyLocation`. None of these aliases a lowercase category. A request built from them probably finds nothing, or at least nothing that matches the icon.

The icons make the intent clear. The bar image should send `POIType.Bar`, the fishing image `POIType.Bait`, and the locator image `POIType.Dealer`, since the locator icon is the dealer locator. After this, the six toggles cover exactly the six aliased categories, and weather stays off the menu. I could instead teach the command handler to translate `All`, `Fishing` and `MyLocation` into real categories, but that keeps a second vocabulary alive for no gain. I would rather drop those three members from `POIType` so nothing can pass them again. Removing them changes no existing numeric values, because `dealer` through `weather` come first and the aliases point at names, not numbers.

Dropping the members means every other use of `All`, `Fishing` and `MyLocation` must go too. I still need to search the `MenuTapCommand` handler and any switch on `POIType` for them. If the handler gives `MyLocation` some special behaviour, such as centring on the user, I need to decide where that behaviour belongs now rather than lose it silently. Anything that turns a `POIType` into a string for the cloud probably already uses the lowercase names. I should confirm that the `Bait` and `Dealer` requests produce the expected category text.

A test should start the app as it runs on the phone, open the map, and tap each drop toggle in turn. After each tap it should check that the places shown belong to that toggle's category. The bar, fishing and locator toggles need the most attention, since they are the ones that misbehave now. The test should also check that the six parameters are distinct and together cover `Bar`, `Restaurant`, `Bait`, `Fuel`, `Marina` and `Dealer`, so a later copy-paste slip cannot wire two toggles to the same category.